The mzML typed dataset has gaps. The precursor list row exposes only its child precursors: callers cannot read its count, its own id or the spectrum it belongs to. There are also no strongly typed rows for binary data arrays, chromatogram lists or chromatograms, so code that walks a run down to chromatograms and their encoded arrays has nothing typed to use. Other parts of the dataset probably refer to these row types already. I want the chromatogram and binary-array branch of mzML to be navigable and readable in the same strongly typed way as the spectrum side.

Right now `precursorListRow` is a partial class with one member, `GetprecursorRows`, which follows the `precursorList_precursor` child relation. It has no table field and no constructor taking a `DataRowBuilder`. Its columns, and its parent link through `spectrum_precursorList`, are only reachable through raw indexer access. `binaryDataArrayListRow` ends with its null helpers for `chromatogram_Id` and cannot return its child arrays. There are no row classes for `binaryDataArray`, `chromatogramList` or `chromatogram` at all. The run row is gaining `GetchromatogramListRows`, which returns `chromatogramListRow[]`, so the dataset probably cannot be complete, or even compile, until those types exist.

For `precursorListRow` I'll add the cached `tableprecursorList` field and the internal builder constructor. Then typed properties: `count` and `precursorList_Id` as direct casts, and `spectrum_Id` wrapped in a catch of `InvalidCastException` that rethrows as `StrongTypingException`. I'll also add a `spectrumRow` parent accessor and `Isspectrum_IdNull` / `Setspectrum_IdNull`. On `binaryDataArrayListRow` I'll add `GetbinaryDataArrayRows` over the `binaryDataArrayList_binaryDataArray` relation. Then three new row classes: `binaryDataArrayRow`, `chromatogramListRow` and `chromatogramRow`.

I'm keeping the exact shape the rest of this split dataset uses: `DebuggerNonUserCode` on every member, the `GeneratedCode` attribute on each class, and child getters that return an empty array when `ChildRelations[...]` is null. I could let callers keep using untyped `DataRow` indexing, but that breaks the symmetry with the spectrum side and loses compile-time checking of column names. Nothing else here uses another style, so I'll stay consistent.

Nullability is the main edge case. Optional columns get the try/catch getter plus an Is…Null / Set…Null pair. Those are `arrayLength`, `dataProcessingRef` and `binaryDataArrayList_Id` on binary arrays, `run_Id` on the chromatogram list, and `dataProcessingRef` and `chromatogramList_Id` on chromatograms. Required columns cast directly. Those are `encodedLength`, `binary` (as `byte[]`), `count`, `defaultDataProcessingRef`, `id`, `index` and `defaultArrayLength`. The property types must match the column types declared in the data tables exactly: `ulong` for counts, lengths and `index`, but `int` for `defaultArrayLength` on chromatograms. A mismatch there would only fail at runtime as an invalid cast, so it still needs a look against the table definitions.

Each new row class depends on its data table exposing the matching `…Column` properties and creating these rows. The relation names also have to line up with what the dataset registers. Those are `run_chromatogramList`, `chromatogramList_chromatogram` and `binaryDataArrayList_binaryDataArray`. Then `binaryDataArray_referenceableParamGroupRef`, `binaryDataArray_cvParam` and `binaryDataArray_userParam`. Then the `chromatogram_…` relations for params, precursor, product and binaryDataArrayList. I need to check these in the dataset initialisation. A typo would silently give empty arrays because of the null guard. The other partial files are also filling in the run, spectrum list and table pieces at the same time, and they have to agree with these names.

A test should load a small mzML file that contains a chromatogram. It should walk from run to chromatogram list to chromatogram to binary array list to binary array, checking the `id`, `index`, `encodedLength` and `binary` bytes. It should confirm that a chromatogram without `dataProcessingRef` reports `IsdataProcessingRefNull` true and throws `StrongTypingException` on read. It should also check that a precursor list's `spectrumRow` points back to its owning spectrum and that `count` matches the number of precursors.